The charting code is cluttered with redundant numeric casts around pixel and margin arithmetic, which makes layout formulas hard to read and review. Clean them up across the renderer while keeping every computed value, including the view aspect ratio, exactly the same.

The aspect-ratio code computes the plot width inside the margins over the plot height inside the margins. Both operands are cast to double. The width is this.H.KS minus m_iMarginLeft and m_iMarginRight. The height is this.H.JS minus m_iMarginTop and m_iMarginBottom. These are probably ints, since elsewhere KS minus a margin is assigned straight to an int. One cast is enough for floating-point division. I drop the cast on the numerator and keep the one on the denominator. I deliberately do not drop both: two integer operands would give integer division. An 800 by 400 plot would still give 2.0, but 800 by 300 would give 2 instead of about 2.67. A zero-height plot area gives the same double division by zero as before.

The same tidy-up goes through the title placement, clipping, margin-cover and print paths. Each time I remove only casts that implicit conversion or the operand's own type already covers. I keep the int truncations that do the rounding, such as (int)(y + 0.5f). A test should fix the ratio for a non-integer case like 800 by 300 inside the margins, so a later cleanup cannot slip into integer division.